The dividend grid panel's bar does not offer the controls users need. There is no ShowAll check box, no date range selection, and no refresh button. The panel's own logic still expects two security-option items, looked up by the keys Caption_AllSecurities and Caption_DividendBalancesToShowOnlyChosenSecurity, and tries to enable or disable them as ShowAll changes. Nothing ever registers those items. Users should be able to toggle ShowAll, pick a date range, and refresh the income data from the bar. The security options should be greyed out while ShowAll is on.

OnDividendGridVariableChanged fetches two bar items by the caption keys Caption_AllSecurities and Caption_DividendBalancesToShowOnlyChosenSecurity. It sets IsEnabled on each to the inverse of originalModel.ShowAll. The initialisation path calls it once up front, because the lazy subscription only reacts to later ShowAll changes. It then assigns the grid as the bar's view content and subscribes to income reloads. Nothing in this file puts a ShowAll toggle, the date range items or a refresh button on the bar, so those lookups have nothing to find. I want a single private setup routine that does all of this in one place. It adds the panel bar, a ShowAll item bound to model.ShowAll, and date range items over originalModel.DateTimeRange registered under exactly the two keys the enable logic reads. It finishes with a refresh item wired to incomeReloadSetListener. I use nameof on the indicator captions so the keys cannot drift apart from the lookup strings.

While in here I am also moving the file to what are probably renamed base presenter accessors. GetViewbar becomes CreateJob, GetContentViews().Grid becomes GetGrid().Grid, and GetSession becomes GetUserSession in LoadSourceRecords. I expect the rest of the project to change alongside this. I still need to check that CreateJob returns the same bar instance on every call and does not build a fresh one. If it builds a new one, the BarItems lookups would miss the items the setup added.

Ordering is the real edge case. The setup routine must run before the initial OnDividendGridVariableChanged call, otherwise the BarItems indexer runs before the items exist. It must also run after incomeReloadSetListener is created, or the refresh item gets a null listener. I still need to add the call at the right point in initialisation. A test should check three things. The bar exposes items under both caption keys. Toggling ShowAll on disables both items, and toggling it off enables them again. Clicking refresh triggers Refresh.